The jammer's charge count of three is typed out as a bare literal in many places: the indicator array, the starting charge count, the percent conversion, the range checks on the networked state and pulse messages, and, in the item setup, the indicator loop and the battery bar count. Changing how many charges a jammer holds today means hunting down every 3 and hoping none is missed, and a mismatch would break the indicators or make clients reject valid updates. I want one authoritative charge capacity that all of these follow. While there, the pulse sound generator's variables should say what they are.

Right now Jammer sizes _indicators as a three-element array, starts _charges at 3, and builds its fallback counter from _charges * 100 / 3. StateRPC and PulseRPC reject a charges value outside 0..3, and UpdateIndicators sets batteryLife to _charges * 100f / 3f. In the item setup, the loop that creates the Charge_ indicator objects runs to 3, and batteryBars is set to 3. None of these 3s are tied together. They only agree because someone typed the same number each time. If the capacity moves to four and one spot is missed, the effects are uneven. A short array means UpdateIndicators walks fewer indicators than were created. A stale RPC bound means clients drop legitimate state from the master. A stale divisor means the battery percentage goes past 100 or never reaches it.

The charge logic already sits in JammerCharges, which TryUse and the percent-based constructor point to. So the natural owner of the capacity is a Capacity member on that type, and Jammer and JammerItem both read it. The item setup is in another class and refers to it as Logic.JammerCharges.Capacity. One detail decides the form. The RPC guards use the relational pattern charges is < 0 or > …, which only accepts a compile-time constant. So Capacity has to be a const int, not a static readonly field or a property. A const also works as an array length initializer and as a loop bound, so nothing else has to bend around it. I considered a private constant inside Jammer, but JammerItem would then keep its own copy, and that copy is exactly the drift I want to avoid.

I have to keep the arithmetic the same. The fallback percent stays integer division, _charges * 100 / Capacity, so two charges still give 66. The battery figure stays float, because _charges * 100f divided by an int still promotes to float and two charges give about 66.67. The comments that quote 0..3 and 2 * 100 / 3 stay accurate for the current capacity, but they read as examples. They would need refreshing if the capacity changes, and I may note that. Awake looks up the indicators by their Charge_{i+1} names, and that only works if the creation loop and the array size agree. Both now follow the same constant, so that holds. UpdateIndicators already iterates over _indicators.Length, so it needs no change.

In JammerFx the pulse synthesis names are misleading. sweep holds the instantaneous frequency that feeds the phase accumulator, so I am renaming it to frequency. bubbles is the 12 Hz amplitude modulation the comment calls a throb, so I am renaming it to throb. The expressions themselves stay the same, so the samples and the 0.504 peak bound stay identical. The same kind of naming cleanup is going on in the hacksaw and shotgun code, and it is also behaviour-neutral.

A test should pin Capacity at 3 so that this refactor provably keeps today's behaviour. It should check that JammerCharges built from Capacity charges reports 100 percent and that two charges give 66. It should check that a prefab built by the item setup has exactly Capacity indicators and batteryBars equal to Capacity. For the RPC guard, a value of Capacity should be accepted and Capacity + 1 and -1 rejected. A check that the generated pulse clip matches its previous sample data would confirm the renames changed nothing audible.